The record classes, including the FileItemRecordWithDefaults constructors, are cluttered with redundant casts. Values that are already declared as ProjectDataSet, FileItemRecord or DataViewRecordList get cast to that same type again. They should read cleanly, with no change in behaviour, so the code is easier to maintain and review.

The three FileItemRecordWithDefaults constructors pass their arguments to the base constructors through casts to the type each argument already has. The ProjectDataSet parameter is cast to ProjectDataSet, the copyRecord parameter is upcast to its base FileItemRecord, and sourceComponent is cast to DataViewRecordList. None of these casts changes overload resolution. They are only noise, and the same pattern repeats in FileItemRecord, StrategyItem, GoalBenefitRecordList and ContactDiscussion, so I'm cleaning them all in one sweep rather than only this file.

The one thing I have to check is the copy constructor. Removing the FileItemRecord upcast must still bind to the base FileItemRecord(FileItemRecord) constructor and must not pick a different overload. That is probably fine, since the base class has no more specific overload. InitializeDates still runs after each base call. A build plus the existing record-construction tests should show identical behaviour. It's worth one test that copies a FileItemRecordWithDefaults and checks it keeps a valid FileItemId.